The dungeon tests never touch the lock, unlock and boulder-lever acts. The second floor has no lock, unlock switch or lever to walk into, so nothing checks how they behave. What we need is a short stretch north of the map cell on dgn02. Stepping onto it should lock the cell ahead. The switch there, worked facing north, should open that cell again. A lever on the next cell should lift a boulder off the cell after it. A test should walk this path and confirm that blocked steps cost no time and that the saved game records the changed states.

The dungeon test class already walks dgn02. It covers the landing, the story event, the floor map to the west at (0,1), and the torch, jump, portal and landing cells further along. The floor is built in the scene setup, next to the jump act, and nothing north of (0,1) exists yet. So I place three acts there. A Lock and an Unlock act go on (0,2), each with a trigger and its control. A MoveLock lever goes on (0,3), with an audio source, a switch child animated Off to On, and a boulder child placed at z 12, which should be cell (0,4) if a cell is four units. The act numbers 14, 15 and 6 follow the Act helper's pattern and still need checking against what the controls expect.

The test starts on dgn02 and steps West onto the map cell, then North onto (0,2). Then it tries North once and expects to stay put. It holds Space to work the switch, steps North onto (0,3), tries North again into the boulder, holds Space to pull the lever, and steps North onto (0,4). A dump follows each step after the first. The five status times pin the behaviour: 07:00 twice, 07:05 twice, 07:10. That means each blocked step costs nothing and each real move costs five minutes. If the lock never closed, or the boulder never blocked, the clock would move and the test would catch it.

The clock alone cannot show that the states persist, so the test ends with a quick save and reads the saved dungeonSaveLoad. The player's start position on floor index 1 should be (0,4). The lock and unlock acts should have endFlg set, and the move-lock act's lockFlg should be cleared. This checks that the save records each act's change, not just the position. Reading only the live scene would miss a lever whose state the save drops.

One edge case is the unlock switch's direction. It sits on the same cell as the lock and must be worked facing north, and the party arrives facing north, so Space works it with no turn. I also update the class summary to describe the new cells.